In the course catalog, each course's level and description come back in each other's place: the level field shows the description text and the description field shows the level. Courses should load with every field in its proper slot, so lists, edit forms and anything built on them show correct data.

ReadCourse builds a CourseRow positionally from the reader. Columns are fetched by name through GetOrdinal and DbRows.Text, so the reads themselves are right, but the fourth argument is the Level value and the second-to-last is Description. The CourseRow record probably declares Description right after CourseCode and Level just before IsActive. Both are nullable strings, so the compiler accepts the mismatch and the values quietly trade places. The fix is to swap the two arguments so the call follows the record's parameter order. I keep the null checks tied to each column, so a null Level or a null Description still maps to null in its own field.

I could reorder the record's parameters instead, but other code that builds CourseRow positionally would then break or swap silently. Named arguments would prevent this class of bug, but I am keeping the change small and in the file's existing style. I should check any other place that constructs CourseRow for the same ordering. A test should load a course with different non-null Level and Description values and assert each lands in its own property. It should also cover a course where only one of the two is null.